The help-parser tests for our PowerShell cmdlets repeat themselves. One test writes a help file with several commands and checks each one. A second test writes an almost identical file only to check that commands without parameters or description text don't break reading the others. Please fold that second test into the first so there is one place to maintain. While doing so, make sure the merged test also covers a command whose description element is empty and whose parameters element is present but empty. Neither test checks that shape today, and it is a plausible form for generated help files.

The test class has a broad test near the top. It writes a `-help.xml` next to a fake `Commands.dll` and asks `PowerShellHelpParser.GetCmdletHelpInfo` about several commands. For `Invoke-AdxUITest` it checks a multi-paragraph description joined with a blank line, plus the `Message` and `Count` parameter texts. It checks that `Stop-AdxUITest` reads "Stops." and that `Start-AdxUITest` has an empty description. Below it sits `ACommandWithoutParametersOrDescriptionTextLeavesTheOtherCommandsOfTheHelpFileReadable`. It builds its own file with the same three commands. `Stop` has a description and an empty `command:parameters`. `Start` has an empty `maml:description` and no parameters element at all. `Invoke` has a single paragraph and one parameter. It then asserts the same three facts in reduced form.

The second test adds almost nothing the first doesn't already pin down. The `Stop` and `Start` assertions are identical, and the `Invoke` checks are a subset of the richer ones above. It is duplicated fixture text that has to be kept in step by hand. One combination is missing from both, though: a command that has an empty description and also an explicit but empty parameters element. In the second test those two traits sit on different commands. That pairing is where a parser might trip, for example by assuming a non-empty description implies content, or by mishandling a self-closing parameters node after an empty description.

I could keep the second test and bolt the new case onto it. That keeps two nearly identical fixtures, which is what I want to get rid of. Instead I'll delete the second test and add one more command entry to the first test's XML. It will have a self-closing `maml:description` and a self-closing `command:parameters`. I'll call it `Test-AdxUITest` so it fits the naming of the others. I'll place it directly before `Invoke-AdxUITest`, so the parser has to walk past this blank entry before reaching the richest command. If the empty entry confused the reader, the existing `Invoke` assertions would fail as well. That keeps the "other commands stay readable" intent of the removed test.

The new assertion is that `GetCmdletHelpInfo(assembly, "Test-AdxUITest").Description` equals `string.Empty`, matching what `Start-AdxUITest` already expects. The `Stop`, `Start` and `Invoke` assertions in the first test remain as they are. I won't assert anything about parameter lookups on the new command, since the indexer's behaviour for a missing parameter isn't something this change is about. I'm probably not losing coverage by dropping the second test's single-parameter `Invoke`, because the first test already checks `Message` alongside `Count`. I should still glance at the first test's full fixture to confirm its `Start` entry likewise omits the parameters element, so that case stays covered.

No production code needs to change. This is a test consolidation plus one new data point, and the parser is expected to handle the new shape already. If it doesn't, the merged test will show it, and that becomes a separate fix.